The public access form presenter can crash when an asynchronous supply or account lookup finishes after the screen has been closed or detached. It calls `ShowSupplyAccountAlreadyRegister` or `ShowSupplyError` on a view that is no longer there. Those results should simply be dropped once the view is gone, so users do not see a crash after navigating away.

In the presenter, two paths report results back to `view` after awaiting remote work. One is the branch where `responseHomeAccount.Matches.Length != 0`, which calls `ShowSupplyAccountAlreadyRegister(retrieveCheckUsername)` and returns. The other is the fall-through at the end, reached when the supply lookup fails, the list is empty, or no supply matches, which calls `ShowSupplyError(getSupplies)`. If the view has been detached and set to null during the await, both calls throw a null reference. I could guard each block with an explicit null check or cancel the pending work on detach. But the smallest fix that keeps the current control flow is the null-conditional call. The early `return` still runs either way, so nothing continues after a missing view.

Other `view.` calls in this file probably need the same look, since any that run after an await have the same exposure. A test should detach the view before the lookup completes and check that neither path throws.